The field `mountPathId` (id 10742169) is stored as a long, and the setter casts the boxed value to long. But both the single-field lookup and the full field list advertise it as DT_INT32. Anything that reads the field metadata to serialize or box values therefore gets the wrong width. That can truncate values or fail the cast. The metadata should match the 64-bit storage.

Right now the setter for fieldId 10742169 (the switch case 9) unboxes fieldValue with a direct `(long)` cast into mountPathId. A comment there admits the field table lists the id as DT_INT32 while the boxed value must be a long. A direct unbox cast of a boxed int to long throws, so any caller that trusts the Fdef and boxes an Int32 probably hits an invalid cast. A caller that writes 32 bits would also lose the upper half of real path ids. The cause is plainly the metadata, not the storage, so I'll fix the declared type and leave the field itself alone.

Narrowing the member to int and casting to int in the setter would match the table. But it would change the stored type and could break other users of mountPathId, so I won't do that. Instead I'll change both Fdef constructions for mountPathId, the per-id lookup and the list, from DT_INT32 to DT_INT64. The two must stay consistent. The explanatory comment becomes stale and goes away. Its neighbour lastSeenFileTimeStamp already uses DT_INT64, which supports the choice.

A test should look up id 10742169 through both paths and expect DT_INT64. It should also round-trip a value above the int range through the generic set/get path to confirm nothing is truncated or throws.